The settings provider names its stored factory and the SetFactory parameter after "emacs" callbacks, even though they hold a general factory for IBatchSource objects. The misleading names confuse readers. They should be renamed to describe what they hold, with behaviour unchanged.

SettingsProvider keeps a static Func<IBatchSource> in a field called _emacscallback, and SetFactory takes a parameter called emacscb. CreateSettings calls that delegate when it is set. Otherwise it builds a new DeviceDiscovery(null, true) on every call. The delegate is just whatever factory a caller registers, so the "emacs" wording is misleading. The public method is already called SetFactory, and the comment in CreateSettings already talks about a registered factory. I'll rename the field to _factory and the parameter to newFactory so everything lines up with that.

This is a rename only. The null check, the precedence of the registered factory, and the default fallback all stay as they are. The field is private and the parameter name doesn't change how callers invoke a positional call, so nothing outside this class should need editing. Named-argument callers using emacscb would probably be rare, but a quick search is worth doing. Existing behaviour tests are enough: CreateSettings returns the registered factory's result when one is set, and a fresh default object otherwise.